The ButtonClick event on the mask control and its interface is declared with its own inline parameterless signature. Other events being migrated, such as Change, use the shared VB6-style handler delegate. ButtonClick should use that same shared delegate, so that handlers can be wired, stored and passed around consistently everywhere.

Today ISUMask declares ButtonClick as an event with an empty parameter list, and SUMask implements it the same way. Because of that, VB.NET creates a hidden delegate type for the interface's declaration, and the class's implementing event reuses it. The interface and the class then share a compiler-generated ButtonClickEventHandler type, and no shared delegate can be used for it. The other file moves Change to VBLibrary.Events.VB6EventHandler and raises it with no arguments. That suggests the delegate is parameterless too, though I should confirm its signature. I'm typing ButtonClick with that named delegate in both the interface and the class so the two stay matched for Implements.

If the delegate is parameterless, existing Handles clauses and the RaiseEvent ButtonClick() calls probably keep working. I still need to check any AddHandler sites or code that refers to the compiler-generated ButtonClickEventHandler type, since those would break. A test should raise ButtonClick and check that a handler attached through the interface runs exactly once.